The Initialize-* model cmdlets across the Cloud Builder and Ops SDKs, such as Initialize-VcfCbHealthCheckTask, take their verb from the wrong PowerShell verb group. They should use PowerShell's standard Data verb so the modules build cleanly and follow approved-verb conventions.

The `Cmdlet` attribute on `InitializeVcfCbHealthCheckTask` takes its verb from `VerbsCommon.Initialize`. In PowerShell's verb classes, Initialize belongs to `VerbsData`, not `VerbsCommon`, so this reference is probably a compile error or at best relies on something non-standard. The same pattern appears on many sibling model cmdlets, including `InitializeVcfCbCeip`, `InitializeVcfCbNetwork`, `InitializeVcfOpsScope` and `InitializeVcfOpsSchedule`, so they all need the same fix.

I point each attribute at `VerbsData.Initialize` rather than using a literal "Initialize" string. The constant keeps the verb tied to the approved list and matches how the rest of the code names verbs. The constant's value is still "Initialize", so cmdlet names such as Initialize-VcfCbHealthCheckTask stay the same and no scripts break. I leave the nouns, `ConfirmImpact` and `OutputType` alone. Other Initialize cmdlets not yet covered still need a search. A test should confirm the modules build and that each cmdlet keeps its Initialize-* name with no unapproved-verb warning on import.